The Equals override on NucleusEnvironmentConfiguration casts BaseUrl, NucleusClientId and NucleusS2SClientId to string before comparing them. This should change so that these fields compare directly, using their own equality. Then the comparison keeps working now that the field types differ elsewhere.

Equals today checks that Env matches. It then casts BaseUrl, NucleusClientId and NucleusS2SClientId on both objects to string and compares the results with ==. Those casts suggest the properties were typed as something other than string, probably a wrapper like CString, with an explicit conversion. Since other files are changing too, the property types or the wrapper's operators are probably moving. That would make the casts redundant or even break the build. I'll drop the casts and compare the fields directly. That means == on whatever type the properties now have must still mean value equality. If they're a wrapper type, I need to confirm that it defines == by content and not by reference, or Equals would quietly start returning false for equal configurations.

I'm leaving the structure alone: Env first, then the three identifier fields, with the same short-circuit behaviour. Null values on either side should still compare the same way the string casts did, which also depends on the type's operator. GetHashCode probably uses these same fields, so it needs a look to stay consistent with Equals. A test should build two separately created configurations with matching values and assert that Equals is true. It should then vary each field in turn and assert false, including a case where one side has a null BaseUrl.